Quitting the game does not actually end it. If the player quits on the first map, the game still goes on to load the second map, and quitting the second map drops them into the home map. On the home map the quit choice is ignored, so the only way out is reaching the final room. Also, when a map file cannot be opened, the game prints an error and then crashes with a null reference error. Quit should end the game from any map, and a failed file read should surface its real error.

GameStart runs PlayerStart and then always loads OtherWorld.txt. It loops until PlayerMenuChoice returns "quit" or the second map's exit breaks the loop, and then it always calls BackHome. BackHome loops while playing is false and discards PlayerMenuChoice's result, so the only thing that sets playing is the "Thank you for playing" enter event. That means quit never stops the game. To fix it, I make GameStart return early when View.currentMenu is "quit", both after PlayerStart and after the second-map loop. In BackHome I assign playing from PlayerMenuChoice() == "quit". The ending check stays as it is.

I read View.currentMenu rather than changing PlayerStart's signature. That keeps PlayerStart as it is, and it probably matches how PlayerMenuChoice already records the last choice, though I still need to confirm that quit leaves currentMenu set to "quit". One edge case: if the loop on the second map ends through the exit break, currentMenu must not be "quit", or the player would never reach home. That break comes after a move, so it should be fine.

In GetFromFile, the catch prints the problem and then falls through to rd.ReadToEnd() with rd still null. Rethrowing keeps the printed message and passes the real IO exception to the caller, instead of an unrelated NullReferenceException. The comment in that method and the doc comments on BackHome and GameStart need updating to match. A test should check that a missing file throws the original exception type, not a NullReferenceException.